For Staples builds, several forms load the embedded big logo through the same hand-copied block of stream handling and bitmap copying. Any fix to how that logo loads has to be made in every copy. The forms should share one behaviour, and when no embedded logo exists the designer image should stay.

In this form's Staples branch, the code hides picSmallLogo, opens PrintMeClient.GetEmbeddedResourceStream(), and when the stream isn't null it loads an Image from it and assigns a new Bitmap copy to picBigLogo. The copy matters because GDI+ may read an image's source stream again after loading, and this stream is disposed right away. The same block also lives in FormLook's own setup and in at least two other forms. I'm moving it into one internal static helper on FormLook, ShowEmbeddedLogo, which takes the PictureBox. Each caller then makes a single call, and the reason for the copy is documented once, where the helper is.

Behaviour has to stay the same. A null stream leaves the designer image in place, and the Bitmap is still copied before the stream closes. Once the call replaces the block, this file no longer needs System.IO, so that using directive goes. A test should check two things. With no resource, picBigLogo keeps its image. With a resource, the image is still usable after the stream is disposed.